The repository read tests leave two things unguarded. Nothing checks that a soft-deleted row stays hidden from the normal repository query yet can still be reached through the unfiltered query when needed. Cursor paging is only tested on integer keys. A timestamp key whose values sit less than a second apart could make a page walk repeat or skip rows without any test failing. I want tests that show the filtered and unfiltered views of soft-deleted rows, and that walk a timestamp-keyed table in both directions with every row returned once, in order.

Right now the read tests cover offset paging and cursor paging on Tag, ordered by its integer Seq. The local Walk helper follows NextCursor until it is null, checks that HasMore matches a non-null cursor, and collects each item's Seq. An integer key survives any cursor round trip unchanged, so these tests cannot fail if a key type loses precision when it is encoded into the cursor. No test touches AsQueryableNoFilter at all.

The risk I want covered is DateTime keys. Whatever the cursor does with the last key of a page, serialising it and parsing it back, it must keep sub-second precision. If the value comes back truncated or rounded, the next page's comparison against it is wrong. I suspect this is worth checking in the cursor encoding itself. A test is the first thing to add, because it describes the behaviour regardless of how the encoding is written.

I plan a small Shipment entity on BaseEntity with a Number to identify rows and a ShippedAt timestamp. The offsets need care. With seven rows at 0.3, 0.8, 1.2, 2.1, 2.6, 3.0 and 3.5 seconds past a fixed start, and a page size of 3, the ascending walk's first page ends at 1.2s. If that cursor came back as whole seconds, the next page would start after 1.0s and repeat the 1.2s row. The descending walk's first page ends at 2.6s, and truncation there would skip the 2.1s row. One dataset therefore catches a fault in either direction, and the expected Number sequences, 10 through 70 ascending and reversed descending, make any repeat or gap obvious. The 3.0s row sits on a whole second as a plain control. I use a fixed calendar date, not the current time, so the data is the same on every run.

Walk currently reads Seq directly, so it only fits Tag. I'll make it generic over the item type and pass a key selector. The four existing Tag assertions then pass t => t.Seq, and the Shipment walks pass s => s.Number. That keeps one helper rather than a copy per entity. The test database for this test has to create both tables, so it takes an array of types in place of the single Tag.

For the unfiltered query, I insert two products, soft-delete one by name, and assert two things. AsQueryable returns only the kept one. AsQueryableNoFilter returns both. The method sits on SqlSugarRepositoryBase rather than the repository interface Repo returns, so the test casts. Row order from a bare query isn't guaranteed, so I sort the names before comparing. This pins down that the default query filter is active, and that the unfiltered query bypasses it and doesn't just mirror AsQueryable.

The existing "not a cursor!" assertions further down stay as they are. A malformed cursor still restarts from the first page. If the DateTime walks fail, the fix belongs in how cursor values are written and read back, and the Tag assertions should keep passing unchanged afterwards.